The device-search code has small readability and build-noise problems. Several catch blocks declare an exception variable that is never used, so the compiler warns on each of them. Some thread-pool calls spell out the full namespace for no reason. One spot converts an IP address to a string a second time right after the same string has already been stored. A local in the TCP-search update routine is called "array" even though it holds a single device. Please tidy these up without changing any behaviour, so the warnings disappear and the code reads honestly.

The search class already works. It runs an SSDP pass and a TCP pass, collects local IPs, and records devices in resultDeviceList. Its problems are cosmetic. Several handlers are written as catch (Exception ex), but their bodies only close the socket, set isSsdpRun, call checkDeviceSearchEnd, or return false. None of them read ex, so each one raises an unused-variable warning. Dropping the name and keeping catch (Exception) removes the warnings and still catches the same exceptions. I am deliberately not collapsing these into a bare catch, so that it stays obvious they target Exception. I am also not adding logging here, because that would be a change in behaviour.

In startTcpSearch, the SetMinThreads and SetMaxThreads calls are written as System.Threading.ThreadPool. Shortening them to ThreadPool only works if the file already imports System.Threading. I need to check the using block, and add the import if it is missing. Nothing else about those calls changes: the arguments stay 200/150 and 300/200. The loop that builds ipList already computes ipString for the alreadyAddIp check but then calls ToString again when adding. Reusing ipString adds the identical value.

In updateSupportTcpSearch, the local named array holds one matched SsdpDevice, or null. I am renaming it to found. The logic stays as it is. It finds the first device whose ip matches, builds a new SsdpDevice with the old name and isSupportTcpSearch set to true, removes the old entry, and appends the new one, so the entry still moves to the end of the list. I am not reworking this into an in-place update. The existing comment documents the reordering, and callers may depend on it.

The same kind of cleanup is happening in the other files: removing redundant conversions, renaming mySelf, progress and bilv, and fixing typos like Comand. I should keep to the same style here. Since behaviour is meant to stay the same, a test should confirm three things. A build no longer warns about unused exception variables in this file. ipList still gets each distinct local IP once. And after a TCP match, the device keeps its name, is flagged as supporting TCP search, and sits last in resultDeviceList.